The helper class that supplies database-specific SQL fragments (the NVL function name, the sysdate expression, date-to-string formatting, reading the current database date) has a name that does not say what it is for. Services that build Oracle queries, such as the illustration and medical-requirement code and the GLAS services, reference it all over. Callers should use a name that plainly describes database syntax, `DBSyntax`, so the code is easier to read and find. The SQL these services produce must not change at all.

Right now this service builds its SQL by joining strings with the helper's members. It uses `GetSysdateSyntax()` for the policy-term year query and for the CREATION_DATE value in the IL_POS_MED_DTL_T insert. It uses `NVL` in `GetLastCashValue` and in the next-SERIAL_NO lookup on IL_POS_MED_DTL_T. The behaviour is fine. The problem is the class name `MilaRo`, which is unclear and tells a reader nothing about what it provides. Since the helper is exposed under `DBSyntax`, every caller has to follow, and this file has four such references.

I'm doing a straight rename at each call site. Wrapping the old name behind a new one or adding a `using` alias would not help. An alias would leave the unclear name in the code. A forwarding class would keep two names for the same thing, and people would keep mixing them. The other services I'm touching (the ticket listing query, the GLAS sysdate getters and date-format columns, the wakala-fee query) are handled the same way. A few of them use the fully qualified `FenleRex.DordaTia.Utils.DBSyntax`, and others rely on an imported namespace. So in this file I need to check that the existing `using` still resolves `DBSyntax`. The rest of the project probably has more `MilaRo` references that I'll find by searching, because any I miss will fail to build.

The `#pragma warning disable CS0618` around the sysdate query stays where it is. `GetSysdateSyntax` still looks to be marked obsolete, and the rename leaves that alone. One thing to confirm: the insert also calls `GetSysdateSyntax` but has no visible suppression, so it may already raise the warning. I'm not changing that here. The arguments stay the same, and so do the string joins, the `fetch next 1 rows only` paging, and the bound parameters (`POLICY_TERM`, `ITEM_NO`, `UW_CODE`). That means the generated SQL text should come out identical.

Because this is a pure rename, a test should check that the SQL text is unchanged. It should assert that the serial-number query still begins with the Oracle NVL function wrapping `max(SERIAL_NO)` with a fallback of 0 and the +1. It should check that the cash-value query still defaults a missing value to 0, and that the insert still puts the database sysdate expression in CREATION_DATE. A full solution build is the main safety net, since any caller I miss will fail to compile.